Several data-layer service files import namespaces they no longer use. In this service these include the referentiel, evenement and notice domain namespaces, the adapters and search-exception namespaces, the SLA statistics namespaces and a static import of the ONIX code list 29 codes. The extra imports clutter the file, raise unused-using warnings and make the real dependencies of this service hard to see. I want the imports trimmed to what the code uses, with no change in behaviour.

This service file imports a number of namespaces whose types it probably does not use. These are DataContracts.Data.Referentiels, Domain.Evenement, Domain.Notice, Domain.Referentiel, DataLayer.Adapters, DataLayer.Extensions, Search.Exceptions, Domaine.Publique.Enumerations, Shared.Statistics.SLA and its Providers namespace, and a using static of OnixCodeListe29Codes. The other imports stay as they are, including LinqKit, System.Globalization, SynoVex.Utility, the Lot, Serie and FluxAuto namespaces and Shared.Extensions. The same cleanup is going through the sibling services. Some of those also need small reference changes where an import goes away, such as moving to Constants.Cache.Statut.IdValid. For this file I expect only the imports to change. I prefer deleting the imports over suppressing the warning, because the import list should show what the service really depends on.

Extension methods and the static import are the riskier part. Removing DataLayer.Extensions or Shared.Statistics hides any extension methods they provide. Usually that breaks the build, but it could also let another extension with the same name be chosen quietly. Removing the using static on OnixCodeListe29Codes matters if any bare identifier in the file resolves to one of its members. If so, the name fails to compile or binds to something else with the same name. I need to search the file body for such names before deleting anything. The check is that the solution still builds cleanly and the tests for this service still pass unchanged. No new behavioural test is needed.